Two problems affect profile photos. Taking a photo with the camera can fail or produce a bad file because its name is built from the raw current date and time. On iOS, when sending a picked image fails, the loading popup stays on screen and the user gets no feedback. The picked image also probably never gets fully written to its file. Photos should save reliably, and a failure should clear the loader and show a Spanish error message.

The camera path builds `Name` by putting `DateTime.Now` straight into the string. That uses the culture's default date format, which usually contains slashes, colons and spaces, and those are poor characters for a file name. A fixed format string such as `ddMyyyy_HHmmss` keeps the name unique to the second and leaves only safe characters. In `SendImageiOS`, the buffer is read from the memory stream and the file is disposed. Nothing copies that buffer into `myImage`, which is probably the file stream opened for the saved image, so the saved file likely ends up empty. I'll write the buffer with `WriteAsync`, then dispose `myImage` and `stream` before the file is disposed. I should still check whether a later path in the method disposes them again.

The catch block currently just returns false. `loader` is declared inside the try, so the catch can't reach it and the popup stays on screen. I'll move the declaration above the try. In the catch, I remove the loader only if `PopupNavigation.Instance.PopupStack` contains it, because the exception may be thrown before the push or after the loader was already removed. After that I push the error `AlertDialog`. A test should check that the camera file name contains no `/` or `:`, that a thrown exception leaves no loader on the stack and shows the alert, and that the saved image file is not empty.